Every series in a plot is drawn in the same colour, plain black, because the palette offers only that one colour. On a dark background the lines are barely visible. Multiple series should get clearly different colours that read well on both white and black backgrounds.

Right now the constructor resets ColorIndex to 0, adds a single black entry to COLOR_LIST, and then sets ColorIndex to RNG.Next(0, COLOR_LIST.Count). With only one colour, that random start is always 0, and every series comes out black. That is the whole problem: several series can't be told apart, and black vanishes against a dark background. The fix is a palette of several mid-tone colours, since neither very dark nor very light shades stay readable on both white and black. I'll use the named Colors constants instead of raw RGB bytes because they are easier to read. I'll also trim the comment that says the index is always 0, because that stops being true.

The existing comment says colours have to be added to GetRandomList in the test project for coverage. That list still needs checking and updating to hold the new entries. A test should confirm that the palette holds several distinct colours and that the random starting index falls within the bounds of COLOR_LIST.